Tests in the Weedheim test project have no easy way to change a BepInEx config setting the way a player would and have it put back afterwards, and no short way to place a game prefab into the world. Each test ends up repeating this setup. Shared helpers should cover both, so tests stay short and do not leak settings into other tests.

Right now the shared test fixture only starts a GameHost in a temporary "weedheim-game" directory. Anything a test does to a ConfigEntry stays changed for every later test, because nothing restores it. Spawning also has to be repeated by hand each time: look up the prefab through ZNetScene.instance, then call Object.Instantiate. I want a static Set<T> that saves the entry's current Value, assigns the new one, and returns an IDisposable whose Dispose writes the old value back. That lets a test wrap the override in a using block. Setting Value, rather than changing defaults or the config file, should fire the same change events that a player's edit does. A small private class wrapping an Action is enough; it is simpler than a general-purpose scope type.

Spawn takes the prefab name and an optional position that defaults to the origin, and always uses identity rotation. An unknown prefab name makes GetPrefab return null, and then Instantiate throws. That is an acceptable failure for a test. I need to import System, BepInEx.Configuration and UnityEngine. A test should confirm that the value is restored after dispose and that a spawned object appears at the requested position.